The D-Guard layout switch in the virtual concierge screen always logs in as "admin" with a password fixed in the code. When an installation uses different D-Guard credentials, the layout change fails. Deployments need to supply their own user and password without recompiling, while existing setups keep working.

Right now the WebClient that calls setlayout.cgi on 127.0.0.1 port 80 sets UseDefaultCredentials and then overwrites Credentials with a NetworkCredential built from the literal "admin" and the fixed password. Any site whose D-Guard login differs cannot switch layouts. I read the user from RENNERIO_DGUARD_USUARIO and the password from RENNERIO_DGUARD_SENHA. If either is missing, I fall back to the current literal with `??`, so machines with no variables set behave as before. A config-file entry would also work, but environment variables need no new settings plumbing and are easy to set per machine.

An empty-but-defined variable is not null, so it gets passed through as an empty credential rather than falling back. I accept that. The monitoring screen builds the same credential, so it gets the identical expression with the same variable names and the two screens stay consistent. A test should pin down the fallback when the variables are unset and the override when they are set.